The world's end-of-match state is awkward to read. The property is called OverState, and its winning value is Won. That doesn't sit well next to Over, which already means "the match has ended". Calls like OverState == OverStates.Won read poorly. The name also doesn't say that this is the finish state of the game.

Rename the property so it clearly names how the game finished, and rename the winning value to match the present-tense style. Behaviour must stay exactly the same. Every caller, including the game-over page and the world tests, should keep working under the new names.

FWorld keeps a publicly readable, protected-set property, OverState, of type OverStates. It holds None, Won or Lost. Over is derived from it as "not None", and PausedOrOver builds on Over. When no attackable enemy squad is left, the world calls Finish with the win value. When no human squad is left, it calls Finish with Lost. Finish stores the state and then compares against the win value three times: once for the result resolver's win flag, once for the "won"/"lost" debug text, and once for PlayerData.WonLastAttempt. The problem is only naming. OverState sits next to Over and reads like a duplicate, and "Won" clashes with how the value is used in comparisons.

I'll rename the property to GameFinishState and the enum member to Win. I'll keep the enum type name OverStates, so other code that refers to the type keeps compiling. I'll also keep Lost and None, and Over keeps its meaning. I'm not adding a second, compatibility alias property. Having two names for the same state would bring back the confusion the rename is meant to remove.

Inside the class, the stored value, Over, and the three comparisons all switch to the new names. The debug message still prints "won", because that is log text and not the enum name. Outside the class, the game-over page compares the world's finish state against the win value to set InWinState, so it has to follow. The world tests assert on the finish state in two places, and those need updating too. Anything else that reads OverState or OverStates.Won probably exists elsewhere in the project, and I should search for it. That includes serialized or inspector references. Since the member is an enum value, I should also check whether any stored integer ordering matters. Keeping the member in the same position preserves its underlying value.

For tests, the existing ones already cover it. A world that wipes out the bandits should end with GameFinishState equal to Win. The campaign meadow flow should end in Win as well. Both should still pass unchanged in meaning, which confirms the rename didn't alter any win or loss outcome.